The coin reward logic in `LevelManager.Check()` keeps its running total in a local variable called `cCoins`. That name says little, and it is easy to misread as the player's current coin balance rather than what this one mission check earns. The variable should get a clear, descriptive name so future edits to the reward rules are less error-prone. Nothing players see should change: the coins awarded, the tick and cross display, and the "Currency Gained +" text must all stay exactly as they are.

When the `check` flag is set, `Check()` clears it and starts a local integer at zero. It adds 100 × (`indexChp` + 1) if the main task is met, and 50 × (`indexChp` + 1) each for meeting the kill target and the headshot target. It also sets the matching ticks and crosses on `MissionsManager.Instance`. Finally it adds the total to `ScoreManager.Instance.totalCoins` and writes it into `currencyGainedText`. The only problem is the local's name: `cCoins` doesn't say whether it means current, chapter or collected coins. It also sits right next to `totalCoins`, which really is a balance.

I'll rename it to `coinsGained`, which matches the "Currency Gained" wording it ends up in. I considered dropping the local and adding straight into `totalCoins`. But the UI text needs the amount earned in this check, not the new total, so the accumulator has to stay. Renaming is the smallest change that fixes the readability problem.

The variable is local to `Check()`, so nothing outside this method can refer to it and no other file needs to change. What I do have to make sure of is that every use is renamed: the three additions, the add to `totalCoins`, and the `ToString()` call for the label. Otherwise it won't compile. Behaviour stays the same. A test should confirm the reward amounts: with chapter index 2 and all three goals met, the text should read "Currency Gained +600", and `totalCoins` should go up by 600. A failed main task with the other two goals met should give 300.